In the PMSI import code, the local `EtablissementGeoSrv` instance carries the cryptic name `gc`, which says nothing about what it is. This is part of a wider cleanup of unclear local names across the forms. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The import routine creates an `EtablissementGeoSrv` near the top, right after resetting `_ctrlLEG` and creating `_legSrv`. It stores it in a local called `gc`. Further down, after the LEG error report may have been generated, it calls `gc.MAJEtablissementGeo(etabGeoTemp)` and then copies `SignaturePmsi` into `Etat.EtabEnCours`. The name `gc` suggests nothing about a geographic-establishment service, and a reader has to scroll back to find its type. The naming pattern elsewhere, such as `srvControler` for a `ControlerSrv`, points to `srvEtabGeo`, so I will use that for consistency.

This is a pure local rename. The declaration and the single `MAJEtablissementGeo` call are probably the only uses, but I will let the compiler confirm that no other reference to `gc` exists in the method. Nothing else changes. A test would only need to confirm that the import still updates the establishment and its PMSI signature as before.